The generated-style template code in the Styles namespace is cluttered with redundant casts. Markup extensions are cast to IMarkupExtension just to call ProvideValue, and in a related template a Frame is cast to BindableObject before it is handed to NameScope.SetNameScope. These casts make the already dense construction code harder to read and review. The code should call these members directly, with no change to behaviour or produced values, and it should still compile cleanly.

Today the cell and template builders call ProvideValue through an explicit IMarkupExtension cast on StaticResourceExtension, ImageResourceExtension and StringResourceExtension. They then cast the result where a concrete type is needed, such as ImageSource or string. The casts are redundant only if each extension type exposes ProvideValue publicly, either as a public implementation or through a base such as IMarkupExtension<T>. If ProvideValue were implemented explicitly, dropping the cast would break the build, so I need to check each extension type. For the Xamarin.Forms ones this is probably fine. The project's own ImageResourceExtension and StringResourceExtension still need a look. Overload resolution could also shift to a generic ProvideValue, but the result still goes through the same outer cast, so the values should not change. Where StaticResourceExtension's result is returned as object, nothing changes.

The same cleanup belongs in the sibling tile template. There the Frame-to-BindableObject cast before SetNameScope is an upcast and adds nothing, and the seriesindicator image uses the same IMarkupExtension pattern. I am keeping the explicit outer casts to ImageSource and string, because the property assignments need them. The calls with a null service provider stay as they are. A test does not need to pin much beyond the build compiling and the placeholder image, series indicator and "OpenText" button text resolving to the same values as before.